Each run of the ImprimirTests fixture creates a fresh temporary directory to use as its working directory, and nothing ever deletes it. Over many runs these empty or partly filled folders pile up in the temp location. The tests should clean up after themselves.

Right now the constructor calls Directory.CreateTempSubdirectory() inline and passes its FullName straight to SetCurrentDirectory. Dispose only restores the previous working directory. Because the temp path is never stored, nothing can remove it afterwards, so every test case leaves a directory behind. xUnit builds a new instance per test, which makes the leak grow with every test, not once per run.

I'll hold the path in a readonly field, folder, set at field initialization next to previous. The constructor then only switches into it. Dispose must restore the previous directory first, because deleting the current working directory can fail on Windows. After that it deletes folder recursively, since tests probably write files there. Whatever the tests drop into the Inbox path lies outside this folder and is not touched by this cleanup. A useful check is that the temp folder no longer exists once Dispose returns.